Command identifiers are named differently across the protocol code. The protocol access layer calls the version request READ_PROTOCOL_VERSION while the AutoLink side calls it PROTOCOL_VERSION, and other commands such as the status LED, operation counters, life check and firmware upgrade have their own variants. We want one agreed name for each command across all layers, so that every reply still reaches its handler and the code reads the same everywhere.

The response dispatcher logs each reply, then switches on command.ID. For each known command it raises the matching event, such as OnProtocolVersion, OnNumberOfEvents, OnStatusLed or OnDataCounters, casting command.Data to the right Data type. For LIFECHECK it only writes a debug line, and for UPGRADE_FIRMWARE it does nothing. Any unlisted ID falls to a default that is meant to fail loudly. The case labels use the old names, so once the Cmds members are renamed to the shared set, this switch no longer matches them and probably stops building.

The fix is to rename the labels only: GET_PROTOCOL, GET_NUMBER_EVENTS, SET_LED, READ_COUNTERS, LIFE_CHECK and FW_UPGRADE. The handlers, casts and events stay as they are. I considered keeping the old names as aliases in the enum, but that would keep two spellings for one command, which is the confusion this change is meant to remove. The debug text "LIFECHECK" can stay, since it is only a log string.

The AutoLink switch moves to GET_PROTOCOL at the same time, and the new DataCounters class already refers to the READ_COUNTERS reply. Any other code that still uses the old names needs a check. Because a missed label drops into the loud default, a test should send a reply for each renamed command and check that the right event fires with the right data type. Most importantly, a READ_COUNTERS reply should raise OnDataCounters with a DataCounters object.